Results built from the stored winner records can include records still in the Prepare state, alongside real winners. This affects the text summary listed by prize level and the other per-winner listings and exports. Exports and the on-screen lists should show only real winners: one row per winner, with cancelled or deleted ones left out, and Prepare ones too. Separately, the prize lookup that matches the selected item against the schema's prize list should stop at the first prize when no item is selected, instead of scanning them all without a match.

Three loops walk the winner records and skip any goal whose status is Deleted or Cancel. Prepare is not excluded, so those rows flow into the output as if they were winners. Prepare probably marks a record that is not yet a real winner. That would explain why an export after a confirmed draw, or after a cancel-and-append, can show more rows than there are winners. I am adding Prepare to the skip condition in each of the three loops: the one near the top, the one that builds the "中奖人级别" text, and the one further down. I am not filtering inside the query. query_all is also used by tests to inspect every row, including Deleted ones, so its result should stay complete. Other loops that filter on status may need the same check, and I still need to look for them.

The prize lookup over Global.CurSchema.LuckyItems currently breaks only when si.item is non-null and its Number, PrizeName and LuckyCount all match. With a null si.item it never breaks and runs through every item. I am changing the guard so that a null si.item breaks on the first item. The matching rule for a non-null item stays the same.

Tests should pin two things. First, an export after drawing and confirming the first prize has exactly one data row per winner. Second, after cancelling a winner and appending, the single Append replacement takes the cancelled winner's Index, while the old row stays Deleted.